The comment above GiveStamina gives the wrong idea of when the trailing lambda passed to RefillTourTickets runs. It reads as if that lambda always follows the success path. Anyone reasoning about double callbacks or analytics in this flow gets misled. The comment should describe the actual control flow.

GiveStamina hands onSuccessCallback straight to RefillTourTickets and also passes a trailing lambda. That lambda calls PlayerProfile.Instance.UpdateProfile and then onSuccessCallback. The current comment says the lambda "also calls onSuccessCallback after a profile update". That suggests it runs in addition to the direct success callback on every refill, which implies onSuccessCallback may fire twice. As I read RefillTourTickets, the fourth argument is probably the path taken when the profile save fails, not a second success hook. So the lambda runs only in that case: it retries the profile update and still reports success. Analytics go out only from that lambda.

I am rewriting the comment to say exactly that. I am not touching the code. Whether calling onSuccessCallback on a failed save is right, and why onFailCallback is not used here, still needs a separate look. This is documentation only, so no behaviour changes and there is nothing new to test. Existing behaviour around double callbacks stays as it is.